A haul job, where a truck is loaded, driven to the dump site and tipped there, can't be finished from the map. Emptying the truck's bed at the dump pulls the already-completed loading subtask back down, and the truck's body doesn't register properly inside the dump site's trigger. Loading should stay done once reached, tipping at the site should complete the dump, and the job should end complete.

In MeshManipulator, completed subtasks stay fixed except "loading", which updates unconditionally. That exception lets the load rise after completion, but it also means emptying the bed at the dump drags loading progress down. So the dump and the loading can never both read 100. I want loading to keep updating only when the new value is higher than its recorded task_progress. Rising loads still count and a drop leaves it done. An unfinished loading task still updates both ways, as before. Separately, the DumpSite and TruckUnloader triggers are one unit high, which is probably too short for a truck's hull. I'll build them as 4-unit-tall zones.

The test runs the real M2 map the way GameGUI walks a job, with a profile that owns "Excavator M" and "Dumper M". It digs, holds, turns and tips into the truck, then switches with Tab and drives. It first asserts progress is 100, 100, 0. Then it tips with the Dumper axis and asserts 100, 100, 100, that is_job_complete holds, and that Engine.Errors is empty. That pins down both the loading regression and the dump registering.